The phone UI tests keep their shared helpers in the wrong place and in duplicate. A Steps class sits inside the search tests file but is used by the search, favourite and map tests, and the overview tests carry their own versions of returning to a tab's home page, splitting a screen into lines and capturing what the phone prints. Tests should draw these from one common home so every test class behaves the same way.

Right now the search test file declares a static Steps class alongside SearchTests. It exposes Db, Home (which opens a tab, then goes back up to 6 times while the Shell has modal pages or a pushed page in the current tab) and Lines (which returns the trimmed lines between a line starting with one prefix and, optionally, the next line starting with another). The file imports Phone only for PhoneHost in that class. OverviewSteps duplicates this with its own BackTo, a Lines that returns lines after the "== " title, and Printed, which redirects Console.Out around a command. Keeping the common helpers in a test file makes other test classes quietly depend on it.

I'm moving Steps next to PhoneFixture and the "phone" collection definition, which every phone test already uses. I'm also adding a Printed that returns the console output followed by the screen. Then I'll drop the class and the now-unused Phone import from this file. The overview tests need to switch to Steps.Home and Steps.Lines(screen, "== "). That swaps BackTo's page-type check for the Shell stack check, so the tests should keep asserting the page type after returning. Callers of the old Printed may need a look, because the new version also appends the screen.